The export code that writes sampled data around events uses opaque local and parameter names: evystart, evystop, evystarts, evx1, evx2 and ev1start. Readers cannot tell which value is a segment boundary, which is an event, and which is the running sample timestamp. This makes the single-event, between-events and start/end-pair export paths hard to review and easy to break. Please rename these so each name says what it holds. The exported output, the window arithmetic and the behaviour must stay exactly the same.

Right now three export paths compute a pair of clamped, sample-aligned times and hand them to WriteAroundEvent. The first path takes one event, subtracts preTime from X1 and adds postTime to X2. The second walks consecutive events and uses the start event's X1 and the next event's X2. The third pairs a start event with an end event inside timeoutUs. In every path the pair is called evystart and evystop. Those values are the bounds of the data segment to write, not event times, and the name says neither. WriteAroundEvent then takes the events themselves as evx1 and evx2, and it walks a running timestamp called ev1start. That timestamp begins at the chunk offset i and grows by sampleDuration per sample, so it is not an event start at all.

The worst name is in the between-events path. There the list built from a zero event, the caller's events and a Duration event is called evystarts. It reads like a list of start times, but it is the event list padded with bounds at both ends of the recording. A reader can easily mistake it for the computed segment starts.

I'll rename by role. The clamped window becomes segmentStart and segmentStop everywhere, including the WriteAroundEvent parameters. The padded list becomes eventsWithBounds. evx1 and evx2 become startEvent and endEvent, which fits how callers already pass them: the single-event path passes null for the second event, and the others pass the start/end pair. ev1start becomes sampleTime. I considered going further, for example pulling the repeated GetMultipleBasedValue / Math.Max / Math.Min window calculation into a helper. The three sites differ in which event supplies X1 and X2 and in which pre/post variables they use, though. Folding them now would mix a behavioural risk into what should be a pure naming cleanup. So I keep the arithmetic inline and unchanged.

I need to watch for shadowing and collisions. The start/end-pair path already has locals named startEvent and endEvent. Those belong to its own method, while the new parameter names live only in WriteAroundEvent, so they don't collide. In WriteAroundEvent the loop variable i and the comparison sampleTime == segmentStart must keep their exact meaning. Only the first line of the first chunk carries the event columns, because sampleTime starts at i and only the first chunk starts at segmentStart. The null check on the second event still chooses between writing endEvent.X1 and writing the duration startEvent.X2 - startEvent.X1. The time column still uses startEvent.X1 as its reference.

Nothing outside these methods should need to change, since the parameters are positional. Still, any other callers of WriteAroundEvent, or code that passes named arguments to it, need a look. I'll also update the surrounding comments where they mention the old names, though the existing comments already speak of the window, pre-time and post-time in plain terms.

A test should pin down that the output is byte-for-byte identical before and after. It should export a small recording in each of the three modes and compare the files. It should cover a window clamped at 0 and at Duration, and a segment longer than one 1000000 µs chunk, so the first-line-only event columns are checked. It should also cover the single-event case where the second event is null, so the duration column is checked.